The level-reward screen code is hard to read because several local variables have throwaway names. The two weapon qualities, the two weapon ammo indexes, the reward probability bands, the card index captured by each button listener, and the counter that cycles the selection highlight all use one- or two-letter names or the word "temp". That makes the upgrade and new-weapon conditions hard to check. I want these locals to have names that say what they hold, so the reward rules can be reviewed and changed safely. What players see in game must not change.

Right now the reward setup reads the first two slots of the character's weapon inventory, casts each to InventoryWeapon, and copies their Quality into a list called q and their AmmoIndex into a list called wi. From q it works out leftTimes, the number of upgrades still available: 0 if both weapons are at quality 5, 1 if one is, otherwise 2. Each card then rolls a value and compares it against an array called r of cumulative bands to choose the reward kind. The upgrade branch indexes wi with rv to find the next data id. The new-weapon branch loops until it finds a candidate that passes a long condition mixing wi and q.

The trouble is only naming. That rejection condition compares rewardNumber against wi[0] and wi[1] and against q[0] and q[1], and with those names you can't tell which list is the quality and which is the ammo index without scrolling back. The same goes for the two uses of temp: in the button setup it is a per-iteration copy of the card index, and in SelectFxThread it is the position of the highlight as it cycles. They share a name but mean different things.

I'm going to rename the locals and change nothing else. q becomes weaponQualities, wi becomes weaponAmmoIndexes, r becomes rewardBands, the listener copy becomes cardIndex, and the coroutine counter becomes highlightIndex. The existing comments already describe these meanings, so the new names just match them. I did think about going further, such as pulling the two slot reads into a helper or giving the rejection condition its own method. But that would change the structure, which is harder to check against the current behaviour, and tidy naming doesn't need it. I'm leaving rv and w alone. They are short, local to one branch, and clear from the lines around them.

There is one detail I need to keep. The listener copy must stay a fresh local declared inside the for loop, so each delegate captures its own value. If I renamed it by reusing the loop variable i, every button would call Select with the final value. I'm only changing the name, so the capture behaviour stays the same. In SelectFxThread, highlightIndex must keep the pre-increment compared with 3 and the reset to 0, so the highlight still cycles through the same three entries of select. Every use of q, wi and r has to be renamed consistently: leftTimes, the rv choice that checks the first weapon's quality, the GetWeaponData lookup, the rewardIndex entry, and all four terms of the do/while condition. A missed rename would fail to compile, because the old name would no longer exist in that scope.

These are all method locals, so nothing outside this class should need to change, and no fields, serialized names or public signatures are affected. I'll confirm the project builds. I'll also check that no other name in scope already uses any of the new names, so nothing gets shadowed.

For testing, behaviour should be exactly the same. With a fixed random seed and a known pair of weapons, the cards should get the same reward types and indexes as before. That includes the case with both weapons at quality 5, where no upgrade card should appear, and the case where only the first weapon is maxed, where the upgrade should go to the secondary weapon. Pressing each card should still pass that card's own index to Select. The highlight should still step through the three cards in order and wrap back to the first.